The game code should stop relying on the shared `Ever` and `Ever.Store` namespaces. Today `Game` pulls them in only for a memory-logging helper (`MemoryUtil`) and for the zodiac reward type. Once they are gone, the pause log must still report resident and virtual memory in the same way. Hero-unlock zodiac rewards must also keep working. This keeps the game self-contained and decoupled from that library.

At the moment `Game` imports `Ever` and `Ever.Store`. As far as I can tell, it needs them only for two things. One is `MemoryUtil.ToString(MemoryUtil.ResidentInUse, MemoryUtil.VirtualInUse)` in the pause logging. The other is the bare `ZodiacType.Hero` comparison in the zodiac reward path. The game already has a `MemoryDisplay` partial class, which now holds `ReleaseAsync` and `FreeImmediate` and probably also `Free`, `ToString` and the in-use properties. So I point the pause log at `MemoryDisplay` instead of adding a wrapper around the old utility. The same swap has to happen at the other `MemoryUtil` call sites in `GameScreen`, `EverUIPatching`, `GameClient`, `World` and `SceneLoader`. I should still check for any remaining callers elsewhere.

For the zodiac type, I qualify it as `ZodiacProgressionAsset.ZodiacType.Hero`. That resolves to the enum nested in the progression asset, which is the type that `currentZodiac.ZodiacTypeReward` most likely returns. A using alias would be the other route, but it would hide which type is meant. Next I need to make sure no other code in this file uses symbols from the dropped namespaces, otherwise it won't compile. The Hero branch looks up the hero with `GetHeroInstanceByTID` and sets `m_heroUnlocked` only when the instance is non-null, and that logic stays as it is. A test should confirm that a Hero zodiac reward still sets `m_heroUnlocked`, and that the pause log still shows both memory figures.